The Android provision repository hides real server errors: when the server refuses a provision list call (for example because the session token is gone), the caller gets a generic empty-result error instead of the actual refusal. Freshly created provisions can also fail to show up in lists already cached. The list should reflect changes at once and pass the server's refusal through unchanged.

Today GetProvisions catches any exception and throws ApiEmptyResult, so a security refusal from the server looks like "nothing found" and the UI cannot send the user back to sign in. ProvisionGetById already rethrows unchanged, so I'll make GetProvisions match with a bare rethrow. The cache has a second problem. Lists are cached under "OwnerService.ProvisionGet" with the provision type as a parameter. Create, remove, archive and unarchive only call Delete on the bare key, which leaves the typed entries stale. Switching those calls to DeleteBase clears every variant. The cache key also omits the user token, so one user's list could be served to another. Adding userToken to the key parameters fixes that.

The test should sign in and check that the active list is empty. Then it creates "latte" and expects that single item in the list right away, which shows the cached empty list was dropped. Then it removes the user's token on the server and expects GetProvisions to throw OperationSecurityErrorException. That call has no type, so it probably uses a different key and reaches the server rather than a cached list.